The update check in `ifCarryOutUpdate` is hard to follow because its three decision flags have opaque names. `file_X_ConditionPassed`, `file_Y_ConditionPassed` and `fileCheckConditionPassed` say nothing about what each one stands for. The last is actively misleading, since it has nothing to do with a file. Anyone debugging why an update did or did not run has to trace every assignment to find out. I want each flag named for the condition it represents. The method's behaviour and result must stay exactly as they are.

`ifCarryOutUpdate` decides whether to install an update by combining three booleans.

- The first comes from the local config. The method reads a line and sets the flag if it equals "True" and clears it if it equals "False". If the config has to be created, it writes "1.0" and "True" and sets the flag to true.
- The second is the version gate. It is true only when `onlineVersion > localVersion`, and it drops to false if fetching or parsing throws.
- The third is set when a web client can open a stream to a remote site, so it is really a connectivity check.

Two override paths force the first two flags to true. One is a branch marked "override". The other fires when the ConfigureAndPlay directory has no files and no subdirectories. Finally, all three are combined with the non-short-circuit `&`. When they all pass, config.txt is rewritten with the online version, and the same expression is returned.

The problem is purely naming. "X" and "Y" carry no meaning, and "fileCheck" points a reader toward the wrong thing entirely. I will rename them to `configConditionPassed`, `versionConditionPassed` and `connectionConditionPassed`. Those names match what each block actually tests.

I considered pulling each check into its own method with a descriptive name. That would help too, but it moves the try/catch blocks and the override logic around. The override writes to two flags at once, which makes a clean split awkward. That is a larger, riskier change than the problem calls for. A straight rename keeps every branch, catch and assignment where it is, so the control flow stays identical.

The main trap is consistency. Every assignment and both uses of the combined expression must switch together: the `if` guarding the config.txt write and the `return`. If I miss one, I either get a compile error or, worse, one path updating the old name if it somehow survived. So I will rename all occurrences in one pass. I will keep `&` rather than `&&`, and keep the `== true` comparison, since changing evaluation is out of scope. These are locals, so no callers or other files should need touching, though a quick search for the old names is still worthwhile.

For tests, the point is that nothing observable changes:

The method returns true only when the config flag, the version flag and the connection all pass.
- An empty ConfigureAndPlay directory still forces the first two to pass.
- A failed version fetch still yields false.
- config.txt is rewritten only in the all-pass case.